The decorate drag test pins the dragged sofa to exact depths, -10 + 9.9799 after the first drag and -10 + 9.9798 after the second. It breaks whenever the starting depth of a newly placed item shifts. The test should check the intended behaviour instead: each grab brings the item nearer the camera.

Today DraggingMovesUnderThePointerNearerEachGrabAndShowsOptions calls AssertAt with literal z values for sofa(Clone). These encode one specific count of prior grabs, so other work that changes the starting depth fails the test even though dragging still behaves correctly. Other tests that change at the same time touch scene loading and root objects such as BGsound and CanvasMuteSound. That probably affects what has run before the sofa is placed, so the first-drag depth is not reliably the old constant.

I'll read the actual z after the first drag with At. I'll assert only that it is below -10 + 9.98, then reuse it in AssertAt so the x and y checks of 1 and 1 stay exact. After the second drag, the test requires z - 0.0001, which pins the real rule: every new grab moves the item nearer by one step. The options checks stay as they are.